When a send from this pop-up fails with an exception, the error is silently swallowed. IsPost stays true and the buttons remain hidden until the pop-up is closed. The failure should bring the buttons back and show the error so the user can retry.

Right now the sendButton handler sets IsPost to true first, then builds a Postman with the server and awaits the request. A failed response already calls Methods.popUpAlertInformation with Language.Res.Error. But any thrown exception lands in an empty catch. IsPost is never reset, so the buttons bound to it stay hidden. The user sees neither an error nor a way to try again.

I'll make the catch reset IsPost to false and show the same Language.Res.Error alert the failure branch uses. In this handler, IsPost=true is the first statement inside the try. By the time anything can throw, the request has started, so I don't need the if(IsPost) guard used in most of the other dialogs; alerting unconditionally is fine here. I'm updating the comment to match the new behavior. A test should force the send to throw and check that IsPost ends up false and the error alert appears.